Level 2's tutorial layout is moving down one row, so the blue road runs along row -1 and the two roads cross at (0,-1) instead of (0,0). The level 2 scene tests still drag and touch at the old coordinates. Separately, once the player taps Tunnel, the tutorial hand does not show where the tunnel goes. It should click on the crossroad so a new player knows exactly where to tap. The tests need to follow the new layout and check this hint.

Today the level 2 tests assume the tutorial roads lie through the origin. They expect the hand to draw (-1,0) (0,0) (1,0). They drag the horizontal road along row 0 and the vertical one from (0,-1) to (0,1). They touch (0,0) to place the tunnel and expect "tunnels: (0,0)". With the level's sources shifted one row down, probably in the level data, all of these coordinates land one cell off. The drags would then not match the hand's road, and the touch would miss the crossroad.

The fix is to move every level 2 coordinate by -1 in y rather than to rebuild the expectations some other way. The horizontal road becomes (-1,-1) (0,-1) (1,-1). The vertical drag becomes (0,-2) (0,-1) (0,0), so it still crosses at the centre cell, now (0,-1). The same shift has to reach the tunnel lesson in LevelPopUpTests, which replays the same two drags before pausing and resetting, and the DrawingJob test, which checks that only the hand's blue road can be drawn. Otherwise those tests drift out of step with the level. I keep the order of the drags: blue first, then the vertical red road, because the tutorial only accepts the hand's road first.

For the new hint, the tutorial test should check that after "tap Tunnel" and a short wait the hand reports "clicks at (0,-1)". That pins the hint to the crossroad itself and not to some fixed spot. Touching (0,-1) must then yield "tunnels: (0,-1)" and clear Scene.Tutorial.tunel. The existing checks stay in place: the tutorial message text, the Tunnel button appearing only after the crossing, and tunel being set before the tunnel is placed.